In the InstantRobots preview command, the local flag that tracks whether each setup step worked is misspelled "successfull". The typo looks sloppy and trips spell checkers and searches. It should be spelled correctly everywhere it is used in this method, and the command's behaviour must stay exactly the same: the same steps, the same order, the same early failure returns.

The method runs a chain of steps on `creator`: `PickElementOnScreen` (with the bottom-right tooltip shown during the pick and closed afterwards), then `InitCategoryAndMaterial`, `InitThreeDCroppedBondingBoxAllRooms` and `CreateThreeDView`. Each result goes into one reused bool, `successfull`, and the method returns `Result.Failed` as soon as a step reports false. The only problem is the misspelling of that local. I am renaming it to `successful` at its declaration and at every assignment and check in this block.

Because it is a local, nothing outside the method can refer to it, so no other file needs to change. I still need to search the rest of the method for any later use so that the old name does not linger and break the build. I am leaving the other odd spellings alone, such as `Bonding` in `InitThreeDCroppedBondingBoxAllRooms`, because that is a member name and renaming it reaches beyond this file. The control flow and the view and type name strings stay as they are. A successful compile is the main check. A test, if one exists, only needs to confirm that each failed step still returns `Failed`.